CollectHeart walks its heart lists and a heart's child transforms with hand-written GetEnumerator/MoveNext loops and explicit casts of Current. This is noisy and harder to read than the rest of the scripts, which are being tidied at the same time. The loops should read as ordinary idiomatic C#. The behaviour, including the deferred two-pass removal of finished hearts, should stay exactly the same.

Update currently gets an enumerator over collectedHearts and casts each Current to GameObject. It collects finished hearts into destroyHearts, then walks destroyHearts the same way, removing each one from collectedHearts and destroying it. The other method enumerates heart.transform and casts Current to Transform to destroy each child. A typed foreach with the element type in its header does the same cast implicitly on each element, so I can replace all three loops without changing behaviour. The second loop's heart2 variable can become plain heart, since the earlier loop variable is scoped to its own foreach.

The two-pass removal has to stay. Removing from collectedHearts inside the first foreach would throw, and the existing comment explains this. Iterating destroyHearts while mutating collectedHearts is fine because they are separate collections. Enumerating the transform while calling Destroy on its children is also fine, because Destroy is deferred to the end of the frame, as the comment says. A test should confirm that hearts past the distance threshold are removed and destroyed in the same frame, and that a collected heart's children are destroyed.